The X01 platform's service actions offer only calibrate, force park, settle and free-rotate. The strut servo test, the strut torque offset calibration and, on tethered turntables, the rotation centre calibration cannot be started from the service menu. They should be offered there so technicians can run them without going to the controller directly.

Right now the X01 action registration adds "calibrate", "forcepark" and "settle" as service actions for everyone. "freerotate" is added only when Servo is non-null and GetCountByType(ServoType.Rotation) is above zero. The state machine probably already has StateType.Test, Torque and CalibrateRotation, but no action leads to them. I am adding Action_Test, Action_Torque and Action_CalibrateRotation handlers that each call State.SetState with the matching state and false, the same way Action_Settle does. Then I register them next to the existing service actions.

Test and torque go in unconditionally, like settle. Rotation-centre calibration needs a centre switch, which only a tethered turntable has. So I guard it with the same rotation-servo check as freerotate plus Configuration.HasTether, keeping the null-Servo case harmless. The service page should add jog buttons only when "calibraterotation" is present, so the action key has to stay stable. A test should pin down that "calibraterotation" appears only with rotation servos and a tether, and that "test" and "torque" are always listed.